The MainWindow code carries redundant noise: explicit interface casts, delegates wrapped in new Action(...), a doubled semicolon, an unneeded using, and a temporary that only gets copied. Tidy these up so the window reads cleanly, with no change in behaviour.

In the sign-in refresh, AcceptButton is set with a conditional that casts connect to IButtonControl before choosing between it and login. The cast only exists to give both branches a common type. connect and login are probably both Buttons, so the conditional already has type Button, and that converts implicitly to IButtonControl on assignment. I need to confirm the declared types of both fields before dropping the cast. UpdateAcceptButton has the same pattern with casts on both branches, so I will simplify the two together and keep them in step. The same pass covers the other leftovers: the new Action(delegate() {...}) wrappers passed to Perform, the fetched temporary, the stray ";;", and "using BravaRo" inside that same namespace.

None of this should change what runs. The rule stays as it is: on page 0, Enter triggers connect when signed in (or with a valid session), login otherwise, and nothing on any other page. A test should pin those three cases for both code paths. It should also check that Perform still gets the restore, block and stop actions, and that the project still compiles. That last point confirms the bare anonymous delegates still bind to Perform's parameter type.